Calls that record the player's protected stats pass bare numbers (1 for coins, 2 for diamonds, and so on) to say which stat they mean. A reader can't tell which is which, and a wrong digit quietly updates the wrong stat. Each call should name its stat plainly, with behaviour unchanged.

In the arena reward code, each win-count branch calls APlayer.Encrypt with the new coin total and the literal 1, then raises GameInfo.localPlayer.Coin by the same amount. Award is multiplied by 3, 7 (for WinCount from 7 to 9) or 10 (for WinCount exactly 10). Across the project, the other call sites use 0 for power, 1 for coin, 2 for diamond, 3 for level and 4 for experience, and only one store comment explains any of them. Mistyping a 1 as a 2 would still compile and would write to the diamond slot.

I'll give APlayer named int constants: COIN_ID, POWER_ID, DIAMOND_ID, LEVEL_ID and EXP_ID. An enum would read just as well, but it would change Encrypt's parameter type and force a cast or a signature change at every caller. Plain int constants leave the method as it is. Each constant must equal the literal it replaces, so nothing stored changes. I also have to update every caller together: mail, boss, strengthening, ControlEngine, the props store, daily awards and this arena code. A test should pin the constant values to 0 through 4. It should also check that an arena payout still leaves the encrypted coin value equal to Coin in each win band.